The SQL helpers in the update steps each open their own connection with the same boilerplate, and the scalar read treats a blank result as a real value that it logs as a success. I want one way of running a command against a connection string, and a scalar read that reports "NotSet" and a failed "No value" entry whenever nothing usable comes back, whether null, DBNull or empty. A web.config that has no appSettings section should no longer get one made for it quietly. It should fail that step, so the dashboard report shows the broken install.

Right now executeSQL and the scalar reader each build a SqlConnection, attach it to the command, open it and run the command: ExecuteNonQuery in one, ExecuteScalar in the other. The scalar reader then handles null and DBNull as its own special case. An empty string passes that check, so it is returned as "" and logged as a success. The web.config step adds a new appSettings element to the root whenever one is missing. That quietly patches a file the installer should have produced.

I'll pull the connection handling into one private static helper. It takes a flag that picks ExecuteScalar or ExecuteNonQuery and returns whatever the call returns. executeSQL keeps its retry loop and just calls the helper, throwing the result away. For the scalar read I'll pass the result through Convert.ToString. That turns null and DBNull into "", so one check on "" covers all three "nothing" cases, and the function returns "NotSet" with a failed "No value" log entry. I prefer this to adding an empty-string branch next to the null and DBNull tests, because it gives one rule and fewer paths. The deliberate change in behaviour is that an empty-string value from the database now counts as not set. Callers that compare against "NotSet" should still behave the same, but I'll check any that might look for "".

For the web.config, dropping the auto-create means appSettings can be null when the settings are written. The loop should then throw inside the surrounding try. That probably surfaces as a failed log entry for the step, but I still need to confirm the catch turns it into a false result and not a crash. I'll also reduce the XML summary comments on Common to a short plain comment, which matches how the test file is being tidied.

The tests should pin down three things. A scalar read that returns DBNull or an empty string gives "NotSet" with success false. executeSQL still retries and logs "Success". A web.config with no appSettings makes that step report failure.